Saving an OvertimePayPolicy, on insert or update, puts the caller's own object into the per-connection cache. Any later edit the caller makes to that object then shows up in the cache without a save. The cache should hold an independent snapshot of what was saved.

Today the insert path adds `entity` itself to the dictionary from `GetDictionary(connection)` when its ID is absent. The update path assigns `entity` over the existing entry when the ID is present. Either way the cached entry and the caller's object are the same reference. Unsaved edits by the caller therefore leak into what every other reader of the cache sees. I'll store `entity.Clone()` in both places. That keeps the cache's own copy and leaves the existing ContainsKey checks and the else branch untouched. Cloning on reads alone wouldn't help, because the problem is aliasing at write time.

The same pattern exists in the sibling entity caches (TimeOffReason, ShiftPremiumPolicy, Punch, Location and others), and they should get the same fix. I should check that `Clone` on OvertimePayPolicy copies deeply enough that any nested state isn't shared. A test should insert a policy, change a field on the caller's instance without saving, and confirm a cache read still returns the saved value. It should then do the same after an update.